The character facing enum is moving to PascalCase member names (Right, Left, Front, Back) across the Decoparts character states, and the Halloween castle state still uses the old upper-case names through an unqualified DIRECTION. Once the enum is updated, this state will no longer build, or it will be the one place still using the old spelling. Please update the window-peek and jump facing logic here to the new names. The character must still face exactly the same way in every case, because any change would show up as a wrong-facing pose during the peek and jump animations.

The castle state sets character.Direction in five places. During the window peek it picks only a horizontal facing, RIGHT or LEFT, by comparing windowThresholdPoint.x with windowToPoint.x. In the jump from basePosition to landingPosition it ORs a horizontal flag (RIGHT or LEFT) with a vertical one (BACK or FRONT). It does this twice, before Jump1 and again before Jump2. The return jump from basePoint to entryPosition does the same with the comparisons reversed. All of these name the enum as bare DIRECTION with upper-case members, while the other Decoparts states write Character.DIRECTION. How the bare name resolves here is unclear.

The need comes from renaming the enum members to PascalCase. The old upper-case references will stop resolving, so each one has to be rewritten. At the same time I want to qualify them as Character.DIRECTION. That matches the sibling states, and the reference then no longer depends on whatever currently lets the short name resolve. I am choosing a straight rename over something like keeping aliases for the old names. Aliases would leave two spellings of the same facing in the codebase, and the point of this work is to end up with one consistent spelling.

The logic itself must not move. Each comparison stays a strict less-than. On the way in, equal x falls to Left and equal y falls to Front. On the way back, the condition is entryPosition.x < basePoint.x, so equal x falls to Right and equal y falls to Back. I will keep those tie-breaks exactly as they are and swap only the identifiers. I also need to keep the bitwise OR that combines horizontal and vertical flags, and keep the peek facing horizontal only. The second assignment after Jump1 stays, since the code re-applies the facing so Jump2 starts with the same direction.

Other states need the same rename, and some of them differ in detail. The HouseWithWindow states use 0 instead of Left or Front on the way out. They also spell the front member FROM on the return, and that should become Front there. FrenchShop follows the same pattern as this file, while DecoHouseRunning compares only x and sets the vertical flag to a fixed Back or Front. Beyond those, I should search the project for any remaining upper-case DIRECTION members or bare DIRECTION uses, because more states are probably affected. The enum declaration itself needs a look to confirm the new names and that its values are still combinable flags.

The main check is that everything compiles with the renamed enum. Beyond that, a test should pin down the facing for representative positions. On the way in, landing to the right and higher should give Right|Back, and landing to the left and lower should give Left|Front. The return jump should give the mirrored results. Ties on either axis should keep their current defaults. For the peek, windowToPoint.x greater than windowThresholdPoint.x should give Right, and anything else should give Left.